When this camera is destroyed during play, it also destroys the target object the caller gave it. It keeps reacting to the delay messages and to scroll input after it is gone. A destroyed camera should leave the caller's target untouched and stop reacting to anything.

Today Start creates a "Default Target" placeholder when Target is null. When a target was supplied, the else branch stores that caller's object in _defaultTarget, so OnDestroy destroys the caller's object along with the camera. OnDestroy also only destroys that object. According to the doc comment, the MSG listeners for msg_enter_delay and msg_exit_delay and the FSM hooks are released only in OnApplicationQuit. A camera destroyed mid-play therefore keeps receiving broadcasts and input through the active mode.

I will drop the else branch, so _defaultTarget only ever holds the placeholder we made. In OnDestroy I will remove both message listeners and call _fsm.End(), null-guarded in case Start never ran. Ending the FSM should exit the current mode and release its input events. What OnApplicationQuit does on top of this probably needs a look. The sibling camera has the same stored-target bug, so it gets the same fix. A test should destroy the camera, then scroll and broadcast msg_enter_delay, and check that CurValue and the mode do not change and that the caller's target still exists.